Payment files kept in the digital archive are not grouped under the document they belong to. When a document such as an invoice or credit note has payments with archived files, someone browsing the archive should find them under that document's folder, in a "Pagamentos" system folder, with one folder per payment. Reopening a document must reuse these folders rather than create duplicates. A payment folder stored somewhere else, or with an old caption, should be moved into place and renamed. Empty folders should not be stored for payments that have no files.

In this data class, next to the MB WAY refund handling, nothing builds the digital archive tree for a document's payments. A payment's folder has no set parent, so it is not placed under the document it belongs to. The document folder itself is not resolved here either: it is named by the document's guid, captioned with its identifier, and sits at the root. I need two private helpers. One resolves or creates the payments folder for a document. The other makes sure a given payment folder is stored under it.

For the payments folder, I first take a shortcut. When the caller passes a parentId that names an existing folder, I return that folder, so a second payment in the same session does not resolve the tree again. Otherwise I look up the document folder by the guid name, the ItemTransactionDocument type and the caption, and create it at the root when it is missing. When DocumentIdentifier is empty I fall back to the guid for the caption. If creation still returns null, the helper returns null, and callers have to handle that.

Below the document folder I look for a folder named "Payments" and give it the caption "Pagamentos". I could always create the folder when it is missing, but that leaves an empty system folder on every document whose payments carry no files. So when saveFolders is false I return an unsaved folder with Id 0. It gets a fresh FolderIdentifier, IdParent set to the document folder, a Path of the parent path plus that identifier, and SystemFolder set. The caller saves it only when a file actually needs it. The risk is that a caller hands this unsaved folder to the payment-folder helper. The child would then get IdParent 0, so every caller must save first or pass saveFolders true.

For each payment folder, I look it up by FolderIdentifier when one is set. If it is stored but has the wrong parent or caption, I set IdParent, rebuild Path from the payments folder and update Caption, then save it without inserting. If it is already correct, I write nothing. If it is new, I fill in the defaults: a new identifier when it is empty, a name equal to that identifier, PaymentBankDetail as the type, CreationUserId -1 and PermissionType 0. Then I insert it and read it back, so the caller gets the stored Id. If the read-back fails, I return the in-memory object.

Other work remains. The call sites that archive payment files, probably in this class or the payment screens, have to use these helpers. I also need to check that DigitalArchiveDirectoryProvider offers each Get overload I rely on: by id, by name with type and caption, by name under a parent id with type, and by Guid. I also need to check how CreateFolderWithParent<T> treats a null parent and whether Save's boolean means insert.

Tests should cover these cases. A missing document folder is created, and the guid stands in for the caption when DocumentIdentifier is empty. An existing parentId is returned unchanged. With saveFolders false and no payments folder, the result has Id 0 and nothing is stored. With saveFolders true, the folder is stored. A misplaced payment folder ends up under the payments folder with its path and caption updated. A folder already in place is left untouched. A new payment folder is inserted with defaults and comes back with a real Id.